Several alliance, report and grotto screens still misbehave, and the game test suite does not cover them. On the recommended alliances list, the filter page does nothing: its search button and checkboxes are dead, so players cannot search by interests or play times, and the page does not keep their choices. In a battle report, tapping an army's general icon does nothing, and an empty spy section can show next to the armies. In the grotto soul exchange, each row's checkbox toggles on its own, so several souls can be ticked at the same time. All of these should work, and tests should hold them in place.

The recommended alliances panel already opens, and its rows open the details dialog. Its filter label, though, leads to a SearchAlliancePanel whose btnSearch sends nothing. Its checkboxes have no eventReceiver either, so the page never learns that a box has changed. The fix belongs in the host wiring, next to the other Holds entries. The search button has to send "SearchAlliance", and each of the ten boxes, from chkNewBie through chkTime4, needs the panel's gameObject as its receiver. Wiring these once in the host is cleaner than patching each place that opens the page, and it matches how the grotto panels are hooked up.

For the report, the mediator's InitReport already subscribes LinkButtonCLicked on the attacker and defender armies once they are built. I will also subscribe GeneralDetailClickHandler there, pointing at a ShowGeneral handler. That handler opens "GNEERAL_DETAIL" with a GeneralDetail.OpenRequest carrying the GeneralVO from the event body. The dialog ID really is spelled that way, so the test has to use the same string. The blank spy part probably comes from reportSpy and the army fields being saved into the ReportView prefab. The report creates these itself as it is shown, so I mark reportSpy, attackerArmy, defenderArmy and worldBossArmy as NotSaved. That way a stale, empty copy does not sit beside the live ones.

The grotto rows are separate UICheckboxes, each hooked to "OnSelecteItem", with no shared radio root. The smallest fix is to set the item template's radioButtonRoot to the grid's transform, so every row cloned from the template joins one group.

Now the tests. For the filter, the helper reopens the result panel through "OpenAlliance" and the no-alliance join button if it is closed. It then presses the filter label and the chosen boxes, presses search, and waits for a new "GET api/recommended_alliances 200" and for the filter page to close. It returns each row's name and match text. Newbie starts checked, so pressing newbie then raiding leaves raiding alone, which should give only "Raiders 100%". Next, pressing raiding (off), newbie (on), chkTime1 and chkTime4 should give Alliance One at 67% ahead of the Raiders at 34%. Reopening the page must show exactly those boxes still ticked, with raiding and chkTime2 clear, which proves the choices are kept. Unticking newbie and both times leaves nothing checked, and the list falls back to the single recommended alliance at 0%. The order of these steps matters, because each press toggles the state left by the last one. I also wait for the details dialog to be closed before starting, so the filter press does not race it.

For the report, the test presses the general icon, waits for "GNEERAL_DETAIL", closes it, and checks that the message dialog is still open underneath. A separate report test asserts that no ReportSpy component exists anywhere under the ReportView, inactive objects included. For the grotto, exactly row 0 should be ticked at first. Pressing row 1 should leave row 1 alone ticked. Pressing row 0 again restores the state the exchange steps that follow expect.

One thing still needs a look: whether the NotSaved fields ever hold a spy part legitimately, for spy reports. Those reports would be built at show time as well, so the spy section should still appear there.